Every screen decides which language to show by comparing `Information.language` to the bare numbers 0 and 1. Nothing in those checks says which number means Russian and which means English, so readers rely on scattered comments. A typo or a swapped number would silently show the wrong texts or none at all. The language setting should have a named, type-checked form that every screen uses for Russian and English. What players see must stay exactly the same, and so must how an existing language choice is stored and read back.

Right now this form branches on `Information.language == 0` for Russian and `== 1` for English in a lot of places. The `Village_Load` captions have their own pair of checks. So do the second-quest labels on `talkwithpeople` and `gotohome`, the start and burned-witch messages, the four time-of-day labels, the house and corpse handlers, the well button, the rumour texts, and both `Gold_Paint` and `Gold_TextChanged`. The other forms follow the same pattern, including the menu, the lose screen, the map, the warrior and mage chapters and class selection. Because the meaning of 0 and 1 lives only in comments such as "Language 0 is Russian and 1 is English", the intent is easy to misread and easy to get wrong.

I want the checks to compare against named enum members, `Language.Russian` and `Language.English`, rather than integers. I considered integer constants on `Information`, but they would still accept any int, and a stray literal would keep compiling. A boolean like "is English" would be smaller, but it would drop the named, extensible form and read worse at the call sites. An enum gives the compiler something to check and makes every branch self-explanatory. The conversion is mechanical, so I keep each branch's body, its order and its structure exactly as it is. That includes the places where a later block deliberately overwrites `msg.Text` or `talkwithpeople.Text`, and the ternary in `magechoose_Click`, which maps anything that is not English to "Маг".

For this to compile, `Information.language` probably has to become the enum type, and the enum has to be declared somewhere all forms can see it. The code that assigns the language, most likely the language picker and any settings or save loading, still needs a look. Any place that writes an integer there needs either the enum member or an explicit cast. The underlying values should be Russian = 0 and English = 1. That way an already stored choice keeps meaning the same language, and any numeric round trip stays stable.

One edge case is a value that is neither member. Today every screen just fails both checks and keeps its designer texts, which are Russian. With the enum, an out-of-range cast value behaves the same way, because both equality checks are false. The existing comments that mention "any other value" therefore stay accurate, even though they still talk about 0 and 1. I leave them as they are. There are also places where the game compares against displayed text, like the `daytext.Text` checks for "Ночь" and "Night". Those do not touch the language field, so I leave them alone in this change.

The change is wide but shallow. Every form that reads `Information.language` has to be converted in the same pass. A single file left on integer comparisons would either fail to compile against the enum or, if the field stays an int somewhere, quietly keep using the old numbers. A project-wide search for comparisons of `language` against 0 or 1 should come back empty afterwards.

A test should pin down that nothing visible changes. With the language set to Russian, and then to English, the village screen should produce the same captions, day labels, gold text and quest messages as before. The class screen should store the same `Information.clas` string for each. The test should also check that the enum's numeric values are 0 for Russian and 1 for English, so that persisted choices keep loading as the same language.